The room test suite covers the gift box and baby flows but says nothing about three everyday loops in the room. The first is a hungry adult animal that asks for food and eats when the food box is dragged onto it. The second is trash that piles up while the player is away and is cleared with a tap. The third is earned coins that fly to the coin bar and get saved. I want play-driven tests for each loop, so that a regression in feeding, cleaning or coin saving fails the build before a player notices it.

The existing tests launch the game with prepared saved data, drive it through `play.Do` scripts, and check either `play.Show()` output or the live world state through `World.instance`. Helpers `Adult()`, `SaveAdult` and `At` already exist. These three loops depend on things the current helpers do not handle well. The animal may be off screen. A state change can take an unknown number of seconds. Feeding needs a drag that starts at a fixed UI position.

Getting an animal or a trash item into view needs camera control. The input available is scripted touches and clicks, so I will drag across empty space. I take the gap between the target x and `Camera.main.transform.position.x` and scale it by 108 pixels per world unit, then script "touch 960 950", a move and a release. The y of 950 should keep the drag clear of the room contents. Formatting uses `CultureInfo.InvariantCulture` so that a locale with a decimal comma cannot break the script. The pan only goes as far as the room allows, so my tests should still use `At` on the real transform position after looking, not assume the object is centred.

Hunger arrives at a time I cannot predict, so I need a polling helper. It waits one second at a time, stops as soon as the condition holds or the seconds limit runs out, and then asserts. This is cheaper than one long fixed wait and fails clearly when the condition never comes true. For the feeding test I give it 200 seconds. Once the cat is in `AnimalState.WaitingForFood`, I check for the mind bubble and the `bubble_AdultEat` sprite. Then I drag from the food box corner (1750,150) to a point near the cat. Right after release the cat should be `Eating` and `uiFoodBox` should be `Hidden`. After five seconds the cat should have stopped eating and the box should be back to `None`.

For trash, I set `LastTime` 16 minutes in the past. On load that should produce exactly three trash items; that count is my expectation of the away-time rule, and I will check it against the real spawning logic. I pick the first `Touchable` of type `Trash`, pan to it, and confirm its path appears in the show output, so I know it is actually visible and tappable. After a tap I check the count is 2 in three places: the in-memory `listTrash`, the saved `TrashList` JSON, and the scene's touchables. All three must stay in agreement.

For coins I seed `Coins` at 4 and one trash entry with type 3 and `coinAmount` 5 at a known position, so I can tap fixed screen coordinates (1176,324). The key behaviour is timing. At 0.2 seconds a `Canvas/Coin(Clone)` should be in flight while the text still reads 4. By 0.7 seconds the text should read 9 and the flying coin should be gone. Then I press Back and read the saved file under `play.DataDir`, with spaces stripped, to confirm the saved Coins value is 9. That proves leaving the room writes the coins to disk and not only to memory.

The new usings these tests need (System.Linq, System.IO, System.Globalization, and probably `System.Func`) must already be at the top of the file, or I add them there. The fixed screen coordinates assume the reference layout the other tests use, so they are tied to that resolution.